The pet book component still refers to the old `SM.` prefix in places where the rest of the codebase now uses `BRITEVEX.`. This covers its contract and payments model imports and the string topic and event names it subscribes to on the event bus. Publishers are being renamed to `BRITEVEX.` names at the same time. If this file keeps listening on the old topic strings, it silently stops receiving bonus game currency updates, in-game store close notices, the second currency tooltip request, and the bottom panel lock and unlock events. The pet book should compile against the renamed namespaces and keep receiving all of these events.

Today the pet book controller imports the Arena contracts and the payments API model from `SM.` namespaces. During initialization it registers several event bus subscriptions whose topic or event names are hard-coded strings starting with `SM.`. The bonus game topic "SM.BonusGame" carries SecondCurrencyUpdated. The in-game store close event is named "SM.InGameStoreClosed". The slot activities topic "SM.Machines:SlotActivities" carries the second currency tooltip event. The bottom panel topic "SM.Machines:BottomPanel" carries the lock and unlock by manager events. Other subscriptions go through `ReferencesEventBusTopics` and `ReferencesEventBusEvents`, so they are not tied to the prefix in this file.

The need comes from the project-wide move from the `SM.` prefix to `BRITEVEX.`. Other components are switching their literals in the same sweep. Social lift now uses "BRITEVEX.SocialBonus" and "BRITEVEX.SocialLift", the power-up code subscribes to "BRITEVEX.Machines:SlotActivities" and "BRITEVEX.Machines:MachinesActivity", and the calendar publishes on "BRITEVEX.Calendar". The event bus matches topics and events by string. If this file keeps its `SM.` strings, nothing fails at compile time, but the handlers would probably never fire once the publishers rename. The using directives are the compile-time half of the problem: once the `SM.Contracts.Arena` and `SM.Payments.API.Model` namespaces are renamed, the file no longer builds.

I could move these literals into named constants or into `ReferencesEventBusTopics` so they cannot drift again. That is tempting, but the other files in this sweep just replace the literal strings in place, and staying consistent with them keeps the rename mechanical and easy to review. Introducing shared constants would mean agreeing on where they live for publishers in other assemblies. That is a separate piece of work.

One entry needs care. The slot activities subscription uses the event name "MachinesEventBusConstants.ShowSecondCurrencyTooltip", which looks like a constant's name written as a string. It is unclear whether any publisher really sends that exact event name. I only change its topic prefix and leave the event name alone, because changing it would be a behavior change outside this rename. The in-game store close event is the one case where the event name itself, not the topic, carries the prefix, so it has to become "BRITEVEX.InGameStoreClosed". The order of subscriptions matters: the comment says they must be registered before InitializePetBook is published. I keep that order exactly as it is.

Beyond this file, whoever publishes SecondCurrencyUpdated on the bonus game topic still needs a look, and so do the in-game store close publisher and the bottom panel lock manager. All of them must switch to the same `BRITEVEX.` strings in the same change, or events are dropped in either direction. I should also search the solution for any remaining "SM." topic literals and `using SM.` directives so no file is left half migrated.

A test should pin down the wiring. Publishing on "BRITEVEX.BonusGame"/SecondCurrencyUpdated should reach OnBonusGameUpdatedSecondCurrency. "BRITEVEX.InGameStoreClosed" should reach OnInGameStoreClosed. Both bottom panel events on "BRITEVEX.Machines:BottomPanel" should reach the lock and unlock handlers. Publishing the old `SM.` names should no longer trigger anything, which proves the file listens only on the new names.